Several methods in the generator's main processing code carry local variables that add nothing: a message is built into a temporary just to be added to the list, a lookup result is stored as an object only to be cast on the next line, and the child-variable search keeps a variable that only ever holds null. This clutter makes the code harder to read and review. I'd like these spots simplified so the intent is obvious, with no change to messages, counters, lookups or return values.

Today the error and warning helpers, when their flags (errorReport, errorWarning) are on, create a UserMessage into a local, add it to messages, and bump the matching counter. In the characteristic handling, both branches read McdAssociatedItems into an object local and then cast it with as Characteristic before checking for CURVE. FindChildVariableByName declares currentVariable as null, returns null early when childVariables is null, loops over the children, and finally returns currentVariable. That local appears never to be assigned, and a match probably returns straight from inside the loop. So the final return is just null written indirectly.

These are small cleanups, not bug fixes. I'll inline the message construction into the Add call, fold the dictionary read into the cast, and make FindChildVariableByName return null outright without the dead local. I'll first confirm that nothing in the loop body assigns currentVariable, since otherwise returning null would change the result. The as cast keeps its meaning: a missing key still throws as before, and a non-Characteristic entry still yields null and skips the CURVE branch. The same cleanup is happening elsewhere in the project, so this file should follow that style.

Tests should show that behaviour is unchanged. Reported errors and warnings should keep their category, text, object and counter increments, and nothing should be recorded when the flags are off. FindChildVariableByName should return null both for a missing childVariables and for a name with no match, and still find a matching child. Characteristic lookups for CURVE entries, whether the key has an underscore suffix or not, should resolve exactly as before.